In the Library.Business data-access classes, many methods store a scalar count or a DataTable in a local variable only to return it on the next line. The wanted outcome is that these methods return the value directly, with no change in behavior. This removes clutter and the odd, inconsistent throwaway names.

In this file, one method opens `Con` and casts `Com.ExecuteScalar()` to int into a local `result`, then returns it. Another builds SqlParameters for `uc_NhatKyBanHang`, passes them to `DBcommon.getDataTable_produce`, holds the table in `dtb`, and returns that. Both locals exist only to be returned. The same pattern repeats across the other Library.Business classes under names like `count`, `i`, `iR` and `reval`. Returning the expression directly is the smallest change that keeps behavior the same.

The return stays inside the try, so the SqlException and Exception catches still cover the cast and the call. The finally-style cleanup still runs after the value is computed. A null or DBNull scalar still throws the same cast exception in the same place. I'm not changing the surrounding try/catch. Where a helper only compares the scalar to 1, inlining it into the if works the same way. There is no new behavior to test. The existing calls should return the same counts and tables, and the error paths should be unchanged.